Recording an inspection result through OnRecordResultSave saves the result fields, but the inspection's log gets no entry for it. Saving a result should add exactly one log entry to the inspection, so there is a trace of when the result was recorded.

Today OnRecordResultSave writes RESULT, INSPECTEDBY, RESULTBY, STARTDTTM, INSPHOURS, ODOMSTOP and COMMENTS to BLDGINSP, stamps RESULTDTTM, and reports "The inspection result was recorded." The inspection object's Log collection does not change, so nothing records that the result was saved. I want the save path to append one entry to that log once the save has succeeded. Other actions on the inspection probably already log in a similar way, and I should match whatever helper they use instead of writing to the log table directly.

The test should check that the log is empty before the save and holds exactly one entry afterward. An exact count matters more than a non-zero check, because it catches a double write if the save path reloads or retries. I also need to confirm the entry is written only on success, so a failed validation does not leave a stray log row. The row and message assertions already in the test should keep passing.